Plugins whose button belongs on the main menu cannot load. The button lands on the Plug-ins menu, but the loader then fails and moves on to the next type in the assembly. The plugin stays half-registered, and its load error is lost. Plugins that ask for a main-menu button should load cleanly and show only on the Plug-ins menu. Taking such a button away should also remove its menu entry. If anything fails after a plugin is registered, that plugin should be fully removed again and the load should report the failure with its message.

In the button-placement routine, the ButtonSites.MainMenu case adds the item to ws.MainForm.PluginsMenuItem and then breaks out of the switch with mgr still null. AddButtonToBars then runs with that null manager and throws. The bare catch in LoadPlugin swallows every exception and continues to the next type. The plugin is already in ws.LoadedPlugins with its command registered, and the real error never reaches les. So every main-menu plugin ends up half-loaded and unreported.

The direct fix is for the MainMenu case to return once the item is on the Plug-ins menu, because a menu entry needs no bar. The removal routine needs a matching MainMenu case. It walks a copy of PluginsMenuItem.ItemLinks, taken with ToList so removing links doesn't disturb the loop, and removes each link whose Item.Tag equals the command. Then it returns, instead of falling into the bar-manager lookup.

I also want the catch to stop hiding real failures. It will capture the exception into les. If the plugin never got registered under b (or a different instance is registered there), this was a Load failure and skipping to the next type is still fine. If ipc is the registered plugin, the failure happened during placement. In that case I remove it from LoadedPlugins, unregister its command, call ipc.Unload(ws), and return Failed rather than leaving a partial registration.

Tests should pin down four things:
- A main-menu plugin loads as Loaded, with exactly one Plug-ins menu entry and nothing on any bar.
- Removing it clears that entry.
- A placement failure leaves nothing in LoadedPlugins or the command registry, and puts the message in les.
- A Load failure still falls through to the next type.